The identity module's service contract can't currently be used through the shared common identity-service abstraction. Code outside the module has to depend on the module's own interface. The identity service should satisfy the common contract so that other modules can use it through common code alone.

Right now the module's IIdentityService extends only IBaseService. Nothing ties it to the identity contract in the Common services layer, so anything written against that common contract can't be served by this service. The direct fix is to have the module interface also inherit Common.Services.Identity.IIdentityService. I'm using that fully qualified form because the two interfaces share a simple name. Whether the implementing class already covers every member of the common contract, and whether the signatures match, still needs a look.

Inheriting the common contract probably brings the common model namespaces into play. Names like ContactUs, RatingAndReview and RatingCriteria then become ambiguous. I'll alias each one to its Dalberex.Modules.Identity.Models type in this file and in the implementation, so existing signatures keep their meaning. The vehicle service and view models need similar alias cleanup. A test should resolve the service through the common interface and call a member through it.